The skill code names the "follows the previous action on its own" trigger mode in several different ways. This file calls it Normal, and other places use a time-up or passive mode. The code should use one auto-follow trigger mode everywhere, so that stage grouping, cooldown, turning and combo chaining all agree.

Right now `GenActionHelperStage` puts an action into the current stage when its `triger_mode` is `ActionTriggerMode.Normal`. Any other mode opens a new stage. Other code tests the same idea under different names: `Action.TrigerMode.TrigerAfterTimeUp` for turning and for chaining to the next action, and `ATriggerMode.Passivity` for recording the local player's attack. Those sites are moving to a single `ActionTriggerMode.Auto`, since the skill record now keeps its `triger_mode` as an `ActionTriggerMode`. This file has to follow that change. It also has to keep the stage rule exactly the same: an Auto action joins the stage and anything else starts one.

I am changing the comparison and the doc comment on it, and the ActionHelper summary too, so that nothing still says "Normal". Any remaining references to `Normal` elsewhere still need a search, and so does the json that sets the mode. A test should pin the documented example: Auto, Click, Auto, Click gives stages 0, 1, 1, 2.